In the Bilanz dialog, the "Word" button does nothing. Users cannot print or export the balance sheet they see. Clicking it should produce a document with the items shown and the Aktiva and Passiva totals, plus the prior year's amounts when those are requested.

BilanzDlg is getting a new dependency, the print service that builds the balance-sheet document, and that service is injected through the constructor. In this test class, the container registers the print services in a loop over typeof entries, and then it resolves the dialogs, BilanzDlg among them. After the dialog's constructor starts asking for the new service, resolving BilanzDlg here would probably fail unless the service is registered too. The program's container needs the same registration. The simplest fix is to append the new service type to the existing array so it is registered the same way as its siblings. A separate Register call would also work, but it would break the pattern.

The service itself depends on IStammdatenService and IVorjahrService. Both probably need a look to confirm they are already registered in this container. The test should pin down that every dialog in the form list still resolves, BilanzDlg included.